The static setup of `ExtrusionState` builds `MINUSBrimInfill`, `MINUSBrimContour` and `MINUSRaftInfill` with redundant casts on the printing-area value. The same clutter appears in the extrusion writer's static setup and in the `PrintingArea` enum members. This makes the code harder to read and review. The wanted result is simpler code that produces exactly the same three formatted strings as today.

The static constructor reads an int from `NumberCodec.GetInt`, casts it to `byte`, and then casts that to `PrintingArea` before passing it to `AreaLookup.Format`. `PrintingArea` is declared with `byte` as its underlying type. An explicit conversion from int straight to `PrintingArea` already does the same int-to-byte narrowing. In an unchecked context, both forms truncate the same way. In a checked context, both throw on an out-of-range value. Which context the project builds in is worth a look, but the result is the same either way. So the extra `byte` step adds nothing.

I could add a small helper that reads a `PrintingArea` from the codec. For three call sites per file, dropping the cast is enough and keeps the call shape unchanged. The `char` casts and the `!= 0` test stay as they are. For consistency, the writer's static constructor gets the same edit. The enum members can drop their `(byte)` literal casts, since the underlying type already fixes the storage. A test should check that `MINUSBrimInfill`, `MINUSBrimContour` and `MINUSRaftInfill`, and the writer's three fields, hold the same strings as before.